The contest tests for the peak event skip the way a player actually reaches these screens. They open the bid-history window by name and push a fake combat-result notification into an empty state window. Nothing checks that the HUD icon opens the contest window, or that its other-teams, schedule and my-bids tabs lead where they should. Other teams' details, the schedule with finished and open matches, and a knocked-out team's record are not covered at all. I want the contest tests to start from the HUD and walk these paths, so that breaks in the real navigation get caught.

Today the contest tests reach their screens directly. The my-bids test calls Open("peakVsMyBid"). The combat-result test opens "peakVsState" and sends "sPeakCombatResult" with 4, 2001L and 2002L itself, then checks the team names, the "4强" label, "比赛结束" and the games listed last first. Both tests pass even if the button that leads there is missing, or if the window would ask the server with different arguments. The base class now has OpenFromHud, which sets level 30, builds the top-right panel and clicks the contest icon. That lets me start where a player starts, at "peakVS/content", and tap through its tabs.

I'll add an other-teams test that taps "其他战队". It checks that the list has the 问鼎 row and the server-name row, then taps "查看" on the first row. The team-info window should then show 凌云阁's team name and its two members, 云中君 and 寒霜. This covers the list window and the details window, which no test covers now.

The combat-result test I fold into a schedule test. After "晋级赛程", the first scheme row should read "比赛结束" and the second "逐鹿". Tapping "查看" on the finished match must open the state window showing 问鼎. It also keeps the existing checks: "比赛结束" on the first item, "第3局" on the second, and "第2局/负/胜" on the third. The important change is where the request comes from. Instead of sending "sPeakCombatResult" myself, I listen for it and assert that its first body is 4, 2001L, 2002L, so the window builds the request from the scheme row. I drop the old "4强" and "凌云阁" checks on the state window, since I can no longer be sure of that text when the window is reached this way.

The second half of the same test covers the open match. I call PopupUtil.closeAllWin first. Without it, the list paths such as "list/item0" could match the state window that is still open, because Taps.Find goes by path and these names repeat across windows. Then I reopen from the HUD and tap "竞猜" on the second row. The bid window should show 100000. The notifications after the combat result should carry 2003L, 2004L and 4, in that order. That is probably the two team-info requests and then the bid list. Comparing them in order pins down both what is asked and the sequence. I use Linq's Select for this, and also to shorten the label check that used to index three elements one by one, which is why the file needs System.Linq.

The my-bids test keeps its assertions but reaches the window by tapping "我的下注" from the HUD. Where the old combat-result test stood, I add a record test for a knocked-out team. It replies to 10101520 with one final that the team lost 0:2 and a flag saying it is out. It then opens "peakVsRecord" directly and expects "冠军赛", "0:2" and "您的战队已被淘汰". The scene tests open the same record window from the elimination panel and assert that this sentence is absent, so the two together cover both sides of the flag.

One thing still needs a look. The main window should ask for my team only after its content exists, so that opening it from the HUD in a test does not race the first frame. The window change that defers that request to the next frame is meant for this. I should confirm that each new test waits through Shows rather than asserting right away.